When the app runs in screenshot mode on a machine, or in a data folder, where no games are installed, every screen comes out empty: no found games, no mods, no play history. The shots therefore show nothing worth showing. Screenshot runs need a believable set of found games, each with its mod loader, a few mods and some play time, without the real library being touched.

Today the Demo class only builds catalogue entries for browsing. The screenshot path in Program sets the Demo and Screenshot flags, creates the output folder, and renders the windows headlessly from whatever AppState already knows. If no game has status Detect.Found, the games and mods views render as empty states. I want a Games() routine that fakes real installs instead of faking UI state. For four catalogue ids (subnautica, valheim, stardew-valley, lethal-company) I create a folder under Paths.DataDir/demo-games and write an empty file at the def's LoaderFile path with the "*" removed, so detection finds the loader. Then I call SetPath so the game goes through its normal path. Next I put six mods from All(g.Def) into its Registry, each with a folder in ModsDir, enabled and with source "demo". I add five PlayTime sessions whose dates and lengths come from a per-game hours figure, then Refresh each game and Notify once at the end.

Going through the real registry and play-time stores means the views need no demo branches. Program calls this only when nothing is found already, so a user's real games are never overwritten. This assumes the data folder in screenshot runs is a separate one, which I should check. A test should check that after Games() every one of the four reports Found with six enabled mods.